Every test class in the game's test suite builds the same world by hand: it resets the host loop, clears the game's static singletons through reflection, assembles the main controller object tree, and simulates button presses with its own copy of a click helper. The copies have already drifted. Some clear the score manager and some don't, boot timings differ, and test-only billing flags are reset in one place only. I want a single shared way to start fresh, relaunch, boot the game and press a button, so that tests stay isolated from each other and each test reads as just its scenario.

Today this scene test class has its own `ResetWorld`. It calls `HostLoop.Reset()` and then uses reflection to null `GameData.mSharedInstance`. `Boot` calls it, then builds the root by hand: a `GameMainController` object with an `AudioSource`, a `FingerGestures` child, the controller component, and a separate `GameStoreController`. It then runs the loop for 2 seconds. A generic `FindButton` looks a button up by `ButtonId`. `Click` sends `OnPress` true, `OnPress` false and `OnClick`, then steps the loop once.

The dress/makeup tests and the store tests each carry a near copy of this. The differences are the real problem. The dress tests also null `GameScoreManager.mSharedInstance`, and this class does not, so score state can leak between tests here. The store tests boot with a 5-second run instead of 2. They also reset `AppStoreBilling.TestPurchaseSucceeds` and `NativePhone.TestParentalGatePassed`. The click helpers split as well: one finds the button by object name, one by `ButtonId`, and only one steps the loop afterwards. Fixing each copy would just let them drift apart again, so I'm moving all of this into one shared harness.

For this file that means `Dispose` and `Boot` call the harness's fresh-start and boot. The local reset, boot, find and click helpers go away, along with the reflection and the `System.Reflection` import. The music test keeps its own lookup: a short loop over the `GameUISwitchSpriteIDButton` children of the UI root that keeps the one whose id is `Common_Music`. That lookup now only searches active children, which suits a button the player must be able to press. If the button is missing, the test fails with a null reference instead of a clear assertion. I accept that, because the button has to exist for the scenario to make sense at all.

I'm also removing the opening checks about the main scene, the cover manager and the visible start button, so the test covers only the music toggle. Whether those startup facts are asserted anywhere else still needs a look. The other files move onto the same entry points. The store tests will need a relaunch that drops game data while keeping what was saved, so a fresh `GameData` can show a purchase is restored. That replaces their private `DropGameData`.

The test should show that one click on the music switch turns `MusicIsOn` and the button's `IsOn` off. A second click should turn `TallenorGlobalDefs.Settings_MusicIsOn` and `IsOn` back on. It only holds if the shared click still steps the loop after `OnClick`, as the local one did, and I need to confirm that. The fresh start in `Dispose` must clear every singleton and test flag, so the test order stops mattering.